Components that only need to read tracking data currently have to depend on the full tracking service. They should be able to receive that data through a narrow, read-only provider role that the running tracking service fulfils, so they no longer see its event-sending and state-changing members. Tracking behaviour itself should stay unchanged.

TrackingService derives from EventService and implements ITrackingService. Anything that wants tracking data therefore gets the whole service, which carries a long constructor list: event proxy, beacon and GPS providers, dialogs, timers, battery and wifi. I want consumers to depend on ITrackingDataProvider instead, and the tracking service is the object that already holds this data. The simplest route is to have TrackingService implement that interface as well. The alternative is a separate adapter class that wraps the service, but that would duplicate state or need its own registration for no gain. I still need to check what members ITrackingDataProvider declares and whether TrackingService or EventService already exposes them with matching signatures. Any gaps have to be filled without changing existing logic. The DI registration also needs a look, so that the same TrackingService instance resolves for both interfaces and a second instance with its own timers is not created.

While I am in the file, I am removing the usings for Tracking.Models, Common.Common and Enums.ApplicationStatus, which appear to be unused. The build will confirm this. A test should resolve ITrackingDataProvider and assert that it is the same object as ITrackingService, and that the data it returns reflects the service's current state.